In the game scene the pause and feedback flows are not wired up properly. Pressing Escape should bring up the pause menu (Resume, Options, Give Feedback (F8), Return To Title Screen, Quit) and the world should actually stop: the ship should not move and fuel should not burn until the player resumes. F8 should open the feedback form in the game scene and save a report. When the form is opened from the pause menu, Escape should close only the form and leave the player on the pause menu. Today pausing does not reliably freeze the world, and these paths are not covered by tests.

Today `GamePaused` on `GameState` is a bare reactive property. Setting it does not touch `TimeStopped` or `Time.timeScale`, so a paused game probably keeps simulating: the ship keeps flying and `PercentageThroughFuel` keeps moving behind the menu. The feedback form's controller is also never initialised by the scene setup, which injects and starts many controllers but not `IUserReportController`. So F8 probably does nothing in a running game.

I want one rule for pausing, and it belongs where the state lives. I'll subscribe to `GamePaused` in the `GameState` constructor and set both `TimeStopped` and `Time.timeScale` (0 or 1) from it. The alternative is having the pause menu presenter set the time scale itself, but then every other code path that pauses would have to remember to do it too. With UniRx the subscription probably fires right away with the current value, so a fresh `GameState` starts with time running. One side effect is that writing `GamePaused` now overwrites `Time.timeScale`. The existing feedback-form test sets the time scale to 0.5 and then pauses, so it has to set `GamePaused` first or its 0.5 gets wiped out. In the scene setup I'll inject `IUserReportController` and `IPauseMenuController` and call `_userReportController.Initialise()` next to the other controller inits.

Escape is the subtle case. When the form was opened from the pause menu, the Escape that closes it re-enables player input. Within that same frame `PlayerInput` probably reads Escape again and toggles the pause menu shut too. I'll make `EnableInput` record `Time.frameCount` and have `ReadControls` skip the frame in which input came back. That's narrower than debouncing Escape everywhere, and the only thing it costs is one frame of input right after re-enabling.

The scene test camera and the scripted harness camera both need the `MainCamera` tag. Menu clicks or screen-space UI probably resolve `Camera.main`, and it returns null without the tag. I still need to check exactly which caller depends on it.

The new tests should pin these things down:
- The exact list and order of the pause menu button labels.
- While paused, `Ship.position` and fuel stay unchanged across a second of running, with `Time.timeScale` at 0 and `TimeStopped` true.
- After clicking Resume, the time scale is back to 1, `TimeStopped` is false and the ship is climbing again.
- For feedback, F8 plus a submit writes a single file under `UserReports` containing "F: The lamp flickers".
- Opening the form from the pause menu shows `MainPanel`, and Escape then hides it while the game stays paused with Resume still present.
- No second report file appears after that.